After a new RRR record (and likewise an RR record or an information certificate) is saved, the program sometimes picks up the wrong record ID. This happens when another user has inserted a record in the meantime, or when the newest row does not hold the highest key. The ID returned must be the one just created.

Separately, loading an RRR record whose status or secrecy field is empty does not give 0 as intended. Both fields should read as 0 when empty.

After the INSERT, the code asks for the new key with "Select Max(Id_RRR) from RRR_info" on FStart.Gds._OleCon2007. That returns the largest key in the table, not the key of the row we inserted. With several users on a shared database, another insert can land in between, and the record gets the wrong _ID_RRR. The same pattern exists for RR_info and the SPRAVKA_5/9/14 tables, so I am changing all of them. I could lock the table or wrap the insert and the read in a transaction, but "Select @@IDENTITY" is simpler. It returns the last autonumber produced on the current connection, which is exactly the value we need. It only works if it runs on the same open connection as the INSERT, so I need to check that each insert command really uses _OleCon2007 and that the connection is not reopened between the two statements.

In the read query, IIF(ID_STATUS = null, ...) never takes the true branch, because comparing with null yields null. An empty ID_STATUS or ID_SECRET therefore comes back as null instead of 0. Using IS null fixes this for those two numeric fields. The text and date columns still use "= null" and probably need the same review.

Tests should insert two records in turn, with and without another connection inserting in between, and check that each returned ID matches its own row. They should also load a record with empty status and secrecy fields and expect 0 for both.